Parents cannot delete their account from within the app. Today the only way out is to log out, and the account stays on the server. We want a "Remove account" entry in the menu. It should ask the parent to confirm, remove the account on the server, and then log the parent out so that the same credentials no longer work.

The menu view code-behind handles its entries with simple click handlers such as OnReportClicked, which navigates to "/ReportView". Nothing there can remove the account. Account work runs through signals: the view model's SignalDispatcher sends a signal, and ParentManager listens for it with OnSignal, OnSuccess and OnFail stages. I add an async OnRemoveAccountClicked handler. It first calls ShowAlert on the resolved ViewManager, with the "RemoveAccountMessage", "Ok" and "Cancel" resources, so a stray tap does nothing destructive. Only on confirmation does it send RemoveAccountSignal with ParentManager's ParentProfileEmail.

I keep the server call and the logout out of the view. ParentManager calls NannyService.RemoveAccount in its OnSignal listener. On success it logs out through LogoutViewModel. On failure it reports the inner exception message under the "RemoveAccount" title. The XAML probably still needs the toolbar item wired to the new handler. A UI test should pin down the flow: tap "Remove account", confirm, land on the login screen, check that the parent is gone from the store, and check that logging in again gives "Wrong e-mail or password."